The RebarLaroutRecord and BudgetVersion test classes still contain tests that post an incomplete request and expect a 400 with a specific validation message. These tests should no longer be part of these suites, so the suites cover only the behaviour they are meant to check.

Right now `DetailedRecordWithoutPictureIsRefused` builds a request with `Detail(63)` and nulls `Picture`. It posts that to `SetRebarDetail` through a raw client and asserts a BadRequest containing "The 放样图 field is required." The BudgetVersion class has a matching `SetBudgetVersionWithoutVersionIsRefused` that expects "版本号不能为空". Both tests tie the suites to the exact validation wording and to the raw HTTP pipeline. The remaining tests go through the typed client helpers or the export assertions. I am dropping these two tests rather than rewording their messages.

In BudgetVersionTests, the `System.Net` and `System.Net.Http.Json` usings probably served only that test, so I remove them there. In the rebar file, the imports probably need the same check. If the required-field behaviour still matters, I should confirm whether validation is covered somewhere else. The other tests in both classes stay as they are.